The pinning code in ApplicationFileItem is harder to read than it should be. Variable names mislead: the colon's index is called posSpace, the drive prefix is called lettercombination, and ordinary working variables carry a dbg_ prefix. The exception log in IsInvalidFile tags itself as IsValidFile, which sends anyone searching the logs to the wrong method, and the class's closing comment misspells its name. The 8-byte extent size is written as a bare literal here and in the code that builds LBA data elsewhere. I want this tidied up with pinning, unpinning and logging behaviour otherwise unchanged.

Both Pin paths in ApplicationFileItem find the drive prefix by taking everything up to and including the first colon. The index goes into a variable named posSpace and the prefix into lettercombination, and the prefix is then passed to SmartPinClass.GetBootDrive. Both names point a reader toward the wrong character and the wrong idea. The existing comment already calls the result a drive prefix, for example "C:" from "C:\Apps\a.exe", so I'll use posColon and drive. The edge case the comment describes stays as it is: with no colon, IndexOf returns -1, Substring(0, 0) yields an empty string, and that empty string reaches GetBootDrive.

In the second Pin path, the buffer and size passed by ref to PinFileToCache are called dbg_LBAData and dbg_ArraySize. These are not debug-only values. The buffer becomes LBAData whenever the driver returns one, so I'll call them lbaData and arraySize. In both paths, when no range data comes back, the code builds a temporary pin_result array only to assign it straight to LBAData. I'll assign new byte[1] directly. It is still a zeroed one-byte array, so Unpin recognises it exactly as before.

In Unpin, "isSafeToUnpin == true" becomes just the bool, and "(UInt32)0" becomes a plain 0. Neither change alters behaviour. In the extent re-check, the GCHandle is declared, then assigned a default-constructed handle, then immediately overwritten by GCHandle.Alloc. The middle assignment does nothing, so I'll declare and Alloc in one statement. The pinned lifetime stays the same: the handle is allocated, Marshal.Copy reads from the pinned address, and pinnedArray.Free() follows.

The literal 8 in that copy is the size of one SmallExtent in bytes. The code that packs extents into lbaData writes i32NextVcn at offset i*8 and i32Lcn at i*8+4, so it relies on the same width. I'd rather both places use one named value on DefragUtils, SmallExtentSize, than keep two literals that have to agree by convention. I still need to confirm that SmallExtentSize exists with value 8 and the right type for these multiplications. I also need to check whether DefragUtils.ConvertByteArrayToSmallExtents or any other code hard-codes 8 and should use it too. The +4 offset for the second field is a field offset inside an extent, not the extent size, so it stays a literal.

The catch in IsInvalidFile logs "[ApplicationFileItem.IsValidFile]". That inverts the method's meaning in the log and doesn't match the method name, so I'll correct the tag. The method still returns true on an exception. The closing-brace comment "ApplicationFiletItem" becomes "ApplicationFileItem". Nothing here changes a public signature, so callers shouldn't need to change. Because this is meant to be a pure rename and tidy, I'd prefer to leave the Pin logic alone rather than restructure the duplicated drive-check code in the two paths at the same time.

For tests, I want to pin down behaviour that must not move. "C:\Apps\a.exe" should still produce the prefix "C:", and a path without a colon should still produce an empty prefix. A pin where the driver returns no data should leave LBAData as a one-byte zero array, and Unpin should treat it as having nothing to release. The LBA packing should produce a buffer of extentCount times 8 bytes, with each extent's two fields at offsets i*8 and i*8+4, and converting that buffer back should round-trip the extents. A forced exception in IsInvalidFile should log the IsInvalidFile tag and still return true.